The UI test class is split awkwardly. The custom event trigger on a button is covered by two separate facts: one for submit versus cancel, one for deselect. Each builds its own event system and buttons to exercise the same trigger. Meanwhile the radar graph check sits among the menu tests, even though it is a UI widget. I want the trigger behaviour covered in one scenario on a single button, and the radar graph check grouped with the other UI pieces. Every assertion made today must still hold, so coverage is not reduced.

Today `UiTests` has two facts for the custom trigger. The first attaches an `OnClick` trigger to "Confirm", selects it, and checks that `es.Cancel()` returns true without a click and that `es.Submit()` gives exactly one click. The second uses two buttons, "First" and "Second", with an `OnDeselect` trigger on the first. It checks that moving the selection away fires one deselect and leaves "Second" selected. It then reselects "First" and turns its GameObject off, and expects a second deselect. Both facts build their own event system and buttons, and both are really about one thing: a trigger firing on its own signal and no other.

I will fold them into one fact on a single button that carries both an `OnClick` and an `OnDeselect` trigger, plus an "Other" button as the place to move the selection. The order is cancel, submit, select the other button, reselect, then deactivate. This keeps every original assertion and tightens the check. Because the deselect counter is live during cancel and submit, the fact now also pins down that neither signal fires a deselect on the button. The later count of exactly 1 would fail if they did. It also shows that two triggers for different event types can sit on the same GameObject without interfering. That probably depends on how the `Trigger` helper adds components, which I should confirm before relying on it. The new name says all of this, so a failure still points at the right behaviour.

The radar graph fact moves unchanged from the menu tests into `UiTests`, and the class summary gains a mention of the radar graph. The moved fact keeps its numbers. With `Radius` 10 and `maxValue` 20, the value 10 lands at y 5 on the first axis. Values 20 and 40 both sit on the rim at magnitude 10, so the larger one is clamped. Zero maps to the origin, and the second point lies to the right. It must be deleted from the menu tests in the same step so it does not run twice. The file needs `Vector2`, which `UnityEngine` already covers alongside its `UnityEngine.UI` and `EventSystems` imports.

Edge cases to watch are few. The selection must stay on the button after `Submit`, otherwise reselecting would not be needed and the counts would shift. Turning off an already selected object must still raise the deselect.